The Arkenbar tests pin their window by calling the bar's add method directly, so nothing checks the way a user actually pins something. A user opens the window from an outside link, drags its header's link button onto the bar and lets go there. The test scene's bar is also only a bare holder, with no surface to drop onto and no add button. The core-9 add menu (divider, heading, website link) has no coverage at all. The bar tests should go through the user's path and cover the add menu, including saving to DrasavoBar.rwbar.

Right now the fixture's constructor starts the main scene and calls DrasavoBar.instance.AddButton("WINDOW|" + Name, 0) itself. The bar gets its entry, but the drop handling, the link button's drag and the outside-link route that opens windows are all skipped. A header-button test in another test class pins "Enabled Packs" the same way. The scene builder gives DrasavoBar nothing more than a "DrasavoBar" holder node. There is no image to act as a raycast target for a drop, and no add-content button. So those paths could not be tested even if I tried.

For the scene, the bar becomes a real "Arkenbar" node with an Image and the DrasavoBar component. It is a 50-wide strip down the right edge, the full screen height, and the holder sits inside it. The add button, "AddArkenbarContent", is built next to the holder, at the bar's foot, and is wired to AddArkenbarContentBtn.Selected. It can't go inside the holder, because DrasavoBar rebuilds the holder's children.

In the fixture I open the window the way an outside link does, by sending an OSC "/CLINK" message carrying "WINDOW|" + Name. To avoid a fixed port, I bind a throwaway UdpClient to loopback port 0 and read the port it gets. I pass that port through ARKEN_OSC_PORT while StartMainScene runs and clear it in a finally block. The scene's receiver probably reads that variable; I still need to confirm it does. There is a small race, because the probe socket closes before the scene binds the port, but it should be rare on loopback. Delivery is asynchronous, so I poll: sleep 5 ms, run a frame, look up the window with WindowObjectForName, up to 200 times. Then I drag the window's "Link" child onto the bar and click "Close". Closing leaves OpenFromBar opening a fresh window in each test. The existing catch still calls Dispose if any step throws.

The existing drag helper moves by an offset and fires pointer-up and end-drag itself. A drop onto the bar depends on where the pointer is released, so I need a new helper, DropAt. It puts the simulated mouse at the target with the button held, runs a frame, sends the drag event, runs another frame, then releases and runs two frames so the drop can settle. The target is the bar's position moved down by 300, which stays inside the full-height strip and clear of the add button at the bottom.

The header-colour test belongs with the bar fixture. It can use OpenFromBar rather than repeat the pinning by hand, so I move it here. A new test covers core-9. It picks "Divider", then "Heading" with "Monsters" typed into the prompt, then "Website link" twice: "example.org", which lacks "://" and should be refused, and "https://example.org". A helper clicks AddArkenbarContent, picks the row from the RightClickMenu2 by its TextButton text, and, when text is given, types it into the TextEntryPrompt and confirms. The test loads DrasavoBar.rwbar and expects exactly "WINDOW|" + Name, "ARKENBAR|DIVIDER", "ARKENBAR|Monsters" and "https://example.org" in that order. It expects the buttons' Order values to run 0 to 3, and the third button's tooltip to read "Monsters".

Those assertions cover the important edges. The refused link must leave no entry. Each new item must go to the bar's end after the pinned window. The file must be written while the app is still running, not only when the app exits. The header test still checks both button colours and the hand cursor on hover.